Printing in a multi-company, multi-branch setup picks up data from the wrong place. The printing code looks up the last return serial for an invoice, the items of the last kitchen order for each printer, the current order number and the latest invoice, and none of these lookups are scoped to a company or branch. Tickets and return invoices can therefore show another branch's items or order numbers. Each printout should reflect only the active company and branch.

Today the return-invoice print resolves rows through SelectLastSrl_MasterNo(InvoiceID) with nothing else. The kitchen ticket loop fetches items per printer with Get_ItemOfLastOrderByGroupNumber(PrinterNameTex) and numbers the order with Get_CurrentOrderNumber(StartTime). Those keys are shared across branches: the same invoice ID, the same printer name, or the same start time can match records from another branch. So "last serial" and "last order" are probably computed across every company's data. The same file already scopes programsettings.GetAllSettings with r_CompID and r_BranchID, so the scoping values are already available here. The data-access methods are the ones that ignore them.

I will pass r_CompID and r_BranchID into each lookup rather than filter the returned tables afterwards. Filtering afterwards is wrong because a "last" or "max" taken over all branches cannot be fixed by removing rows later. The signatures in the data-access layer have to change, and so does every caller, including the other partial files of PrintCrystalReport, Get_OrderNumberOnAspecificDate and GetMaxInvoice. The SQL inside those methods still needs a look to confirm it really filters on both IDs. A test should use two branches with overlapping invoice IDs and printer names, and check that the serial, items and order counts come only from the active branch.